When the important-item delete handler loads a mode that has no saved bag or box, the list still holds whatever the previous call left in it, often the other mode's items. Those items then get counted for the wrong mode. Loading a mode with a missing key should give an empty list for that key.

At present, loadBagData(survival) fills _boxList and _bagList only when ES2.Exists finds the matching key. If the key is missing, the field keeps its old value. The summary comment says outright that this is the list as the previous call left it, which is empty only on first use. The handler is probably called once for survival and once for free mode. Then a free mode with no saved bag inherits the survival bag, and its screws, bottles and berries are counted twice. The fix is to assign fresh lists to both fields at the top of the method, before the existence checks, and to update the comment to match. I prefer this to calling Clear() on the existing lists, because other code may still hold references to them.

The title test should delete the free-mode bag key and save a single screw in the free box. It should then assert that the kept counts do not change and that the free box still has exactly one entry.